The dispatch tests only check the happy paths of the two hold-to-act shortcuts. Holding Backspace teleports a responding unit, and holding Enter dismisses active units, but nothing verifies the negative cases. A short Backspace tap should not teleport anyone. Holding Enter with no units active should not show the "Dismiss Units" bar at all. These cases need to be covered so that a regression making the actions fire too eagerly gets caught.

Today FastDispatchTeleportsRespondingUnit switches GameLoop.FastClock off, since the hold is timed by the real clock. It then holds Keys.Back until "have been ~b~teleported~s~" is printed. DismissAllUnitsSendsUnitsAway dispatches a Patrol, waits for arrival, and then holds Keys.Return. Neither test checks what happens when the condition for the action is not met. The H17 and H18 comments describe only the success path, so I'll extend both comments to state the negative behaviour as well.

For H17, with the real clock already active, I press Back, run 10 frames, release, and run 2 more frames so any release handling settles. Then I assert that the output since the mark has no "~b~teleported~s~ to their" text. After that the existing full hold should still succeed, which also shows the brief tap left nothing half-done. I'm assuming 10 frames is well under the hold duration; I should check the frame rate against the timer length. For H18, before any unit is dispatched, I hold Return for 10 frames and assert that "[timerbar] Dismiss Units" never appears. That pins down that the bar is gated on having active units, not just that the dismissal doesn't finish. Both checks reuse the existing mark and PluginFixture.PrintedSince, so no fixture changes are needed.